Some local variable names in the drawing code are hard to read or mislead. In the card layout, the top padding is called top0, which says nothing about what it is. In the toggle control, the track width is called knob even though the knob is a separate, smaller circle. In the live-dot pulse, the growing ring radius is called rr. Anyone changing the layout has to work out what these names mean first. Please rename them to describe what they hold, with no visible change to rendering.

In the card paint routine, top0 holds Theme.Pxf(14f). It is the vertical offset from bounds.Y that positions the status pill, the port badge, the title rectangle, and the meta and process lines. The name gives no hint of that. It sits next to pad, which is the horizontal padding, so calling it topPad makes the pair read consistently. Every use is inside this one method: the pill, the badge, the title rect with its one-pixel nudge up, and the two lines at +23 and +46. I rename all of them so the arithmetic stays exactly the same. The comment about keeping the pill in step with StatusPillBounds only concerns horizontal placement and the pill width, so it is unaffected. StatusPillBounds probably uses its own literals anyway, and a local rename cannot move the hit area.

The same goes for the toggle. Its comment already says the track is 34 scaled pixels wide, but the variable is named knob. The knob is actually drawn from inner and cx, so the name invites confusion. trackW pairs with trackH and is used in the track rectangle and the label offset. In the live-dot code, rr becomes ring, which matches the comment about the ring growing and fading.

I am not pulling these values into shared constants or theme fields. That would widen the change and raise questions about other callers. A purely local rename keeps the change mechanical. There is no behavioural edge case here: every expression computes the same values. A test would only need to confirm that the pill, badge, text rectangles, toggle track and label rect, and ring radius are unchanged. Comparing rendered bitmaps before and after at a couple of DPI scales would pin that down.